Some player scoring and pickup code borrows constants named for unrelated things. The x10 score multiplier reads a bullet-duration constant, and the starting strength of a fresh pickup reads a width constant. Retuning bullet duration or width would silently change scoring or pickups. These values should stand on their own, with gameplay unchanged.

In the score routine, the third multiplier branch (iSpecial[5] or iSpecialCount[5]) multiplies _amount by SPECIAL_BULLETS_DURATION. It only works because, as the comment admits, that constant is 10. In the pickup routine, iSpecial[_what] is set to 240 and iSpecialCount[_what] is raised to at least SPECIAL_WIDTH, so a fresh pickup shows at once. Both couplings are accidental: the names say nothing about scoring or pickup strength. The same pattern shows up elsewhere, for example MT_BOOMBA2 used as 10 for wasp timers and BUNGEE_MAX_VEL used as a damage value, and those get the same treatment.

For the multiplier I use a plain 10, matching the literal 2 and 3 in the sibling branches, and drop the comment's note about the borrowed constant. For the strength floor I want a named value that means the starting size, SPECIAL_START_SIZE. It has to equal what SPECIAL_WIDTH holds today, which I still need to check, or pickups will render differently. A test should confirm that the x10 path awards ten times the amount, and that a pickup with a low count is raised to the floor while a higher count is left alone.